Saving a large set of dictionary translations for a language fails. Everything is sent as one SQL command with two parameters per item, and a command may carry at most 2100 parameters. Big dictionaries should save completely, however many items they contain.

Right now the save method builds one `StringBuilder` script with an INSERT into Gn_Dic for each item. It adds two parameters per item, a token and a translation, on top of the shared `@Language`. It then calls `_connectionContext.ExecuteAsync` once at the end. Past about a thousand items this goes over the 2100-parameter cap, and the whole save fails. I'll send the script in batches inside the loop. When `index % 1000 == 0` I execute what has built up, clear the script, start a fresh `DynamicParameters` and add `@Language` again. The parameter names come from `index`, so they still don't clash within a batch. One batch holds 2001 parameters at most.

After the loop I execute only if `script.Length > 0`. That skips an empty command when the last item lands exactly on a flush, or when there are no items at all. How `index` starts still needs a look. If it starts at 0, the first batch probably holds a single item, which is harmless. Tests should cover 0, 999, 1000, 1001 and several thousand items, and check that every row is inserted.